When the form is in its locked state, the payment amount field (txtTienThanhToan) can still be edited while the service list, discount fields, cash-given field and code are all read-only. In another branch, the generate-receipt button (btnSinhPhieuThu) is switched on even though printing is switched off. Locked records should stay fully locked, and receipt generation should not be offered there.

In the branch that locks the editing controls, everything is set to ReadOnly = true except the payment amount. That field goes through SetReadOnlyThanhTien with false, while the Insert and Update paths pass true, and the existing comment notes that the flag is passed straight through with no local check. So the false is the whole cause. I keep using the helper rather than setting Properties.ReadOnly on the field directly, because the helper probably does more than set the flag and the other paths rely on it. Passing true is enough, and I will reword the comment to say this now matches Insert and Update.

Further down, in the else branch that disables btnPrint, btnSinhPhieuThu is also forced on. I drop that assignment and leave only the print button disabled. The receipt button then keeps whatever state earlier code gave it. I still need to check what sets it before this point, so it is not left on or off by mistake. A test should open a record in the locked state and confirm that txtTienThanhToan rejects edits. It should also confirm that reaching that else branch no longer enables receipt generation.